The site's search page does not list any goods for a keyword. For every storage setting, the keywords control hands the shared search routine a search-page address instead of a database query. It should show this site's own goods whose title contains the keyword, with paging as before, and leave out other hosts' goods and non-matching ones.

Today `Search` HTML-attribute-encodes the keywords and passes its `sql` string to `Xiandatads`. That method builds a `SqlCommand` from the string alone and fills a DataSet. The keywords control builds that string as a "search.example/sousuo.aspx?key=…" address in every switch branch, so nothing useful reaches the database. The caller needs to send a real select on `[goods]`, filtered by `ntitle` containing the keyword and by `host` matching the request host. The keyword is free user text and may contain quotes. I would rather bind it and the host as values than splice them into the SQL text, and the routine gives me no way to pass values today.

So I'll give both `Xiandatads` and `Search` a trailing `params SqlParameter[]`. `Xiandatads` adds them to the command; `Search` forwards them. Existing callers compile unchanged, and adding an empty array to the command is harmless, though other callers are still worth a look. A test should seed goods for two hosts, some matching and some not. It should assert that only the current host's matching goods appear on the search page.